The document helpers say they refuse family documents, but they don't. When a family document is passed to GetOrLoadAllSymbol, GetFirstElement, GetOrLoadFamily or the other project-only extension methods, the guard does nothing and the method keeps going against the family document. These calls should fail at once with an ArgumentException naming the doc parameter. Callers would then get a clear error instead of odd behaviour further down, and the contract in the comments would hold.

Every project-only helper checks doc.IsFamilyDocument and then calls ExceptionHelper.ArgumentWrongType(nameof(doc)). The comment in GetOrLoadAllSymbol says the check relies on that call to throw. It probably doesn't throw, though. The call's result is thrown away and the method carries on, so ArgumentWrongType most likely builds and returns the exception without raising it. I'd want to confirm that against its definition. Other helpers in ExceptionHelper may be used the same way. The fix is to throw what the method returns, so each guard becomes throw ExceptionHelper.ArgumentWrongType(nameof(doc)). The other option is to make ArgumentWrongType throw on its own. I prefer the explicit throw. The compiler then sees the branch can't fall through, and any callers that already throw its result keep working.

The same pattern repeats in every guard in this file: GetOrLoadAllSymbol, the two loaders after it, and the two collector or shape helpers further down. A sibling extension file has about a dozen more. All of them need the same change, or a family document will still slip through some entry points. I'll also reword the comment so it says the exception is thrown from what ArgumentWrongType builds. The test should set IsFamilyDocument on a test model's document. It should then check that GetFirstElement<Level> and GetOrLoadFamily both throw ArgumentException, which covers a guard in each file.